Two things go wrong here. The ingredient request count comes out too low because it stops after the first entry it looks at. The garden items sort by unlock level in an ill-defined way. Counts should cover every entry, and garden items should sort reliably with the highest unlock level first.

In the counting routine, a `break` sits at the end of the loop body, after the inner loop that adds `mIngredientRequestCount` to `count`. So the loop exits after its first pass and everything later is ignored. The `break` has no condition, so I'm dropping it and letting the loop finish. A test should use several matching entries spread across iterations and check that the total is their full sum.

The garden comparer starts `ret` at -1 and only changes it to 1 when entity1 unlocks lower. Equal levels therefore give -1 in both orders, which breaks the comparer contract, and `List.Sort` can then misorder items or throw. The comment even admits it never returns 0. I'm setting `ret` to 0 by default, returning 1 when entity1 is lower and -1 when it is higher. That keeps the descending order and makes equal levels tie. The star-rating adjustment stays as it is, and the comment needs updating. A test should sort items that share a level without errors and check the descending order.